The typed wrapper classes for the ONIX 2.1 reference schema are inconsistent in how they name local variables inside property accessors. Some files use `member`, some use `item`, and others use a single letter `c`, even though the code in each case does the same thing: it fetches a child element or an attribute and parses or casts it. The doc comment on `TypeOrigin` also names an enumeration type that does not match the type the property actually returns. We want consistent, descriptive local names and accurate doc comments, so that reading and reviewing these classes is easier. No behaviour change.

The property getters in ConferenceRole and ConferenceSponsor each declare a local called `member`. The text-content getter, `TypedValue`, reads `this.Untyped` into an XElement local. The attribute getters for textformat, textcase, language, transliteration, datestamp, sourcetype and sourcename read `this.Attribute(...)` into an XAttribute local. The ConferenceSponsorIdentifier getter reads `this.GetElement(...)` into an XElement local and casts it. Each of these locals then goes to `XTypedServices.ParseValue<string>` or to the cast.

The name `member` says nothing about what the local holds, and other files in the same namespace use `item` or `c` for the same pattern. Nothing is broken. The problem is readability, and keeping these hand-maintained wrappers uniform.

I am going to name each local after its type. An XElement local becomes `element` and an XAttribute local becomes `attribute`, whether it comes from `Untyped` or from `GetElement`. Another option would be to inline the call into `ParseValue`, which would remove the locals altogether. I am keeping the locals because several getters carry comments explaining read-only defaults and code-list handling, and those comments sit between the fetch and the parse. Inlining would make those lines longer and blur the two steps the comments describe. The rename keeps the exact shape of each getter.

I will make the same rename, with the same rule, in the sibling wrapper files: the Prize-related class that uses `item`, TextItemIdentifier, and the ToSAN-style class that uses `c`. In TextItemIdentifier the static constructor also uses `c` for the ContentModelEntity array. I will rename that to `entities`. I will also drop the redundant cast of the array to its own type when it is passed to SequenceContentModelEntity, since it is already that type. Separately, the `TypeOrigin` doc comments say "LinqToXsdSchemaOrigin enumerations", while the property returns `Xml.Schema.Linq.SchemaOrigin`. I will correct the comment to name SchemaOrigin.

Behaviour has to stay identical. The same defaults (`textformatDefaultValue`, `textcaseDefaultValue`, `sourcetypeDefaultValue`) are still passed, and absent attributes still fall back only on read. The namespace-qualified lookup for ConferenceSponsorIdentifier is unchanged, and so are the setters. The one thing to watch is shadowing: a new local name must not collide with a field or parameter in the same scope. Within these getters, `element` and `attribute` are not otherwise in scope as far as I can tell, but the compiler will confirm that. I will not touch any existing comment text apart from the TypeOrigin line.

No new behaviour means no new tests are strictly needed. The existing round-trip tests should still pass unchanged, and it is worth a check that they cover these points:
- reading `textformat`, `textcase` and `sourcetype` on an element without those attributes gives "00" and adds no attribute on save;
- `TypedValue` returns raw text that was loaded from a file;
- the ConferenceSponsorIdentifier getter returns null when the child is in a different namespace.

If any of those cases are missing, adding them now would pin down the behaviour this cleanup must preserve.